The demo data factory that builds the sample lock group list for the grid view uses local variables named after user groups, even though every entry it builds is a LockGroup. This looks like copy-paste from the user group demo code. Anyone reading or extending the method may think it touches user groups, which makes the demo code confusing and easy to change wrongly. The variables should be named for lock groups so the method reads correctly. The data it returns (IDs, names, descriptions, LockRep flags, order) must stay exactly as it is.

createDemoData_LockGroupList builds an ObservableCollection<LockGroup>, since the GridView needs that type. It fills the collection with four entries: IDs 1 to 4, named "Hall", "Office", "Main Building" and "Side Builing". The first two have LockRep true and the last two false, and all descriptions are empty. It reuses one entry variable, assigning a fresh LockGroup before each block. The problem is only in naming. The collection is called lUserGroupList and the entry lUserGroupEntry, so on a quick read the method seems to deal with user groups. That is probably left over from a similar user group demo method that was copied.

The fix is a plain rename inside the method: lUserGroupList becomes lLockGroupList and lUserGroupEntry becomes lLockGroupEntry, keeping the file's existing "l" prefix for locals. I could rewrite the method with object initializers or a collection initializer, which would be shorter. But that widens the change and makes it harder to confirm that nothing else moved. A rename leaves the values, the order of Add calls and the return value untouched, so a reviewer can check it at a glance. The comment about "Main Building" being 13 characters and coming out at a column width of 104, under the 160 limit, stays where it is, just before the name it describes.

Both names are locals, so no caller, binding or other file depends on them, and nothing else needs to change. The one real risk is a missed occurrence. Because the old names are no longer declared anywhere in the method, a stray old name would fail to compile rather than point silently at the wrong object, so the build itself catches a partial rename. I also need to be sure each new LockGroup is still assigned before its properties are set, so no entry overwrites the previous one.

A test should pin down the method's output rather than its internals. It should check that it returns four LockGroup items in order with IDs 1 through 4, the exact names above, empty descriptions, and LockRep true, true, false, false. That shows the rename did not change the demo data the grid shows.